The permission controller needs the membership groups that belong to a team, to a staff member's account, or to both. It uses them to grant and to read permissions. Nothing in the account service returns those groups yet, so the controller has no source for them. Missing team or staff ids should give an empty result, not an error.

The controller's grant and get actions call `_accounts.Memberships(teamId, staffId, token)`, but the account service has no such member. I'll add it next to `AccountInfo`. A team carries its `MembershipId` directly. A staff member only points at an account, and the account's group comes from `_lazyMemberships.Value.MembershipId<Account>`. Both ids are nullable, so I project to `long?` and use `FirstOrDefaultAsync`. That way an absent team or staff yields null instead of throwing. The final query filters memberships on either id and returns only those that exist. An empty list is a valid answer.

Edge cases: both ids are null, which should give an empty list. If the team and the account share one group, the result probably still holds a single row. Order is not fixed, which matters because `Get` takes `FirstOrDefault`, and that still needs a look. A test should pin the team only, staff only, both, and neither cases.